A wildcard query on note names or on note terms crashes the search whenever the wildcard matches nothing. For note terms, this also happens when every candidate falls outside the current term subset. The user gets an exception instead of an empty result. Such a query should simply find no hits, the same as any other query with no match, and the rest of the query should keep working.

In both wildcard branches, for note names and note terms, the code builds RelatedTermsForRangeGrouping for the current RangeId. It then calls First().Key on that dictionary to seed token.Terms. The existing comments admit that First() throws on an empty sequence. In the note-term branch the dictionary is filtered by manager.TermSubset first, so it can be empty even when the raw lookup had matches. The Count > 0 check comes after that call, so it never gets a chance to guard it.

I will swap First().Key for UnionWith on Keys.Take(1). When there are matches, Terms still gets one key, as before. When there are none, Terms stays empty and nothing throws. In the note-name branch, GetTermsForNote then gets an empty set and probably adds nothing to TermSubset; that still needs a look. I could have added an explicit Count check or used FirstOrDefault. But FirstOrDefault would put a default key of 0 into Terms, which could match a real term. The Take(1) form keeps each branch a single line. Tests should pin down that an empty wildcard match in each branch gives no exception and an empty Terms, and that a non-empty match still adds exactly one key.